Three things in the built scenes do not work as the world needs. The lift in the stronghold yard cannot be ridden: its switch stands on the ground beside a separate thin platform that moves up on its own, so the hero can only watch. Going up the well from the ruins, the hero is not kept inside the shaft on the way to the top edge, so the climb into the stronghold is unreliable. And the pushable block in the ruins does not move when pushed. The hero should ride the lift up and down, climb out of the well onto the stronghold floor, and push the block.

Right now Lift puts the UpDownSwitch at tile (x, y) and builds a separate "Lift" box two tiles wide and half a tile high at x-3, y+3, which an OffsetByBoolSwitch raises by 64 units for each flag the script sets. The switch never moves, and the platform sits away from it, so the hero standing at the switch is never on anything that rises. I want the platform to be where the hero already stands. The lift becomes a 2×1 ground box over tiles x-1..x in the row below y, so its top is level with the ground at row y. The switch sits at x and is parented to the lift so it travels with it. Each step raises it 72 units, 4.5 tiles, and I set MoveDuration to 1 second explicitly. A rising platform would otherwise move up into the hero. Adding an ExplorationBlocker makes PhysicalObject.HandleInsideWalls push the hero out of it upward, so the hero rides along instead of being swallowed. This reuses what the physics already does rather than adding special carrying code.

The block has a similar self-collision problem. MoveableObstacle's push casts a ray that starts a unit inside the block's edge, so with a full 32-wide box the ray begins inside the block's own collider. I could change the push code to skip its own collider, but narrowing this block's BoxCollider2D to 30×32 keeps the fix in the scene builder. The ray then starts just outside the box, and the block stays 32 wide for BlockWidth and its art.

For the well, the top edge's Transition box now sits one row above the map's top, beyond the border. The hero has to reach it from inside the shaft over tiles 44–46, or the hero may drift sideways and miss it. I add ground columns on both sides of the shaft, four tiles wide from x=40 and one tile at x=47, running five rows up from row 17, past the edge's box. The transition for a top arrival also now skips grounding the player, so in the stronghold the hero comes up out of the shaft and steps onto the floor.

The tests should check that Up on the lift's switch raises the count, the lift and the hero on it, and that Down brings them back. For the well, the hero should climb the ruins' steps, jump over the shaft wall into the top edge, and arrive in KeeperStronghold_Smith standing at y 44 east of tile 47, still able to jump. A Block push should also be covered, which probably still needs a look in the existing ruins tests.